The gaming rig and event log severity enums have been renamed to upper-case names that match the new state model. The Steam-games update handler still uses the old member names, so it no longer compiles. It must move to the new names while keeping its idle-rig check and event log.

The Steam update handler picks a rig for the automated maintenance pass only under four conditions. The rig state must equal GamingRigState.Available, the agent on its gaming PC must be online, and RigStateChangedAt must be set and no later than the idle threshold. When the pass is requested, the handler logs an EventLog with EventLogSeverity.Info. Both enums now use upper-case members such as AVAILABLE, INFO and GAMING_SESSION, and the maintenance handlers are being moved to them as well. Because of that, this handler stops building until its references are updated.

The fix is a straight rename to GamingRigState.AVAILABLE and EventLogSeverity.INFO. Nothing about the logic changes: the null check on RigStateChangedAt, the strict greater-than comparison against idleSince, and the online check all stay as they are. I'm not adding a compatibility alias, because the other handlers reference the new names directly. A test should confirm two things: only an online, idle rig in the AVAILABLE state gets the pass, and the logged event carries INFO severity. Any stored states or serialized enum strings still need a look.